Time zones west of UTC come out wrong when the logger's settings are parsed. A negative offset, such as UTC−5, turns into a large positive offset, so timestamps computed from it are skewed. Negative quarter-hour offsets should decode to the correct negative TimeSpan.

Right now TimeZoneOffset is built by reading the single byte at TimeZoneOffsetInQuarterHoursOffset, multiplying by 15 and passing the result to TimeSpan.FromMinutes. In C#, indexing a byte array gives an unsigned value from 0 to 255. A device storing −20 quarter hours (UTC−5) writes 0xEC, and that reads as 236. The result is 3540 minutes rather than −300. The fix is to reinterpret the byte as signed with an sbyte cast before multiplying, so 0xEC becomes −20 and values below 0x80 are unchanged. I prefer this to arithmetic such as subtracting 256 above a threshold. It is one cast and states the intent directly.

If there is a matching serialization path that writes TimeZoneOffset back into the buffer, it probably needs a look too. A negative quarter-hour count has to convert back to its two's-complement byte there. Tests should cover 0x04 giving 60 minutes, 0xEC giving −300 minutes, 0x00 giving zero, and the extremes 0x7F and 0x80.